In the unit base editor setup, the local variable holding the unit base selector's button is called `author`. The comment on the navigation wiring also calls it "the author button". Nothing about that button relates to an author. It is the `correspondingButton` of the page's `unitBase` item. The misleading name makes the controller and keyboard navigation code hard to follow and invites mistakes when someone next edits that wiring. I'd like the variable and the comment to describe what the button actually is, with no change to behaviour.

Right now the setup method reads the private `unitBase` field from `UnitEditorBasePageUI` as a `UnitEditorSelectableItem`. It then reads that item's `correspondingButton` into a local named `author`. That local is used in three places. It supplies the sprite from its `targetGraphic` and its `UISounds` component to build `_ui`. It becomes the `selectOnUp` target for both `_stats` and `_colors` under explicit navigation. Its own `navigation.selectOnDown` is then pointed at `_stats`. The voice button gets a matching local, `voiceButton`, which is named after the `voice` item it comes from. `author` looks like a leftover or a guess and does not match that pattern.

I'll rename it to `unitBaseButton`, which mirrors `voiceButton` and states where the value comes from. I'll also change the comment to say "unit base button". The rename has to reach every use: the `_ui` construction, both navigation initialisers, and the null-guarded block that updates the button's own navigation. Missing one would simply fail to compile, so there is no risk of a silent half-rename.

I considered adding a small helper that fetches `correspondingButton` from a selectable item, since the lookup is written twice. That would go beyond the request and touch the voice path too. A plain rename keeps the change purely cosmetic and easy to review. The null handling stays as it is: if `unitBase` is null, the button is null, the sprite and sounds fall back through `?.`, and the guard skips the back-link. The local is scoped to this method, so nothing outside needs updating. The `layoutStart` line already uses `unitBase` directly and is unaffected.

No behaviour should change, so there is no new logic for a test to target. If there is any check, it should confirm three things on a built page. Down from the unit base button reaches the stats button. Up from the voice button reaches the colours button. Both new buttons navigate up to the unit base button. It should also confirm that a missing `unitBase` still sets up the row without throwing.